The spline's nearest-point lookup should hand back the curve parameter it finds purely as a result, so callers do not have to pre-seed a value they never meant as input. The ball's parkour path-follow must keep steering the same once that lookup's signature changes.

ParkourPathBall calls spline.FindNearestPointTo twice per update. The first call takes the player's position and fills t, which then feeds GetTangent. The second looks 7 units ahead along the velocity and fills ht. Both pass the parameter by ref, so t and ht are set to 0 first only to satisfy the compiler. Nothing here treats those zeros as a search hint. The lookup is moving to an out parameter, probably in the spline class itself, so these ref call sites stop compiling and must become out. ParkourPath and PlayerMovementPlaneOld have the same calls, including the overload with a 100f third argument, and need the same edit.

I am keeping the float t = 0 and ht = 0 declarations as they are. They are harmless, and that way the change is only the parameter mode. One thing to confirm in the spline code is that it never read the incoming value as a starting guess. If it did, the -1f seed in PlayerMovementPlaneOld would have changed behaviour, and switching to out would quietly drop that. A test should pin down that, for a fixed player position and velocity, the returned point, t and ht match what the ref version returned.